When a basketball court is placed, its two stand sprites are created, but each stand's quad (UVs and size) is never set up unless something calls the stand view's init by hand. Tests do this themselves today. The court should fully set up both stands when its view is ready. It should also tear them down cleanly when the view is recycled.

Right now BasketballCourtView, when the parent view is ready, loops over stands and calls Prepare("BasketballStand") and CreateSpriteEntity on each. On recycle it only calls DestroySpriteEntity. The BasketballStandView on each stand never gets Init or Recycle from the court. So the quad data (uvMin, uvMax, width) is only right if some outside caller runs Init. The existing test covers this up by calling stand.Init() itself. That hides the gap: in real use, nobody does.

I'll have the court call GetComponent<BasketballStandView>().Init() right after CreateSpriteEntity, because Init needs the sprite entity to exist. On teardown I'll call Recycle() after DestroySpriteEntity. I still need to check that Recycle tolerates the entity already being gone. The test should drop its manual Init and still find the expected UVs and width. After the court is removed, it should check that the stand's SpriteHandleWrapper.SpriteEntity is Entity.Null.